GetSurrogate on the wrapped surrogate selector always hands back an ISerializationSurrogate wrapper, even when the framework finds no surrogate and returns null. Callers therefore cannot tell "no surrogate" by a null check. It should return null when the framework does.

Right now GetSurrogate passes the framework selector's result straight into new ISerializationSurrogate(...). When _SurrogateSelector.GetSurrogate finds nothing and returns null, the caller still gets a wrapper around null instead of null. Code that checks the result for null to decide whether a surrogate applies takes the wrong branch. The channel CreateMessageSink wrappers have the same flaw and are getting the same fix, so I am keeping this one consistent with them.

I will store the framework result in a local and return null when it is null, otherwise the wrapper. The out selector still has to be wrapped after the call returns, and I leave that as it is. Whether Wrap handles a null selector_Nested1 probably needs a separate look. A test should ask a selector with no surrogate registered and assert that the result is null. A second test should assert that a registered surrogate still comes back wrapped.